The reflection code in the data set converter is full of redundant casts. Every property read passes a null index written as `(object[]) null`, even though nothing else could match that argument. Similar needless casts appear in the WebGrid and editor code. They make the already dense reflection code harder to read, and they hide the casts that actually carry meaning. I want these redundant casts gone from this converter, consistent with the same tidy-up elsewhere in the solution. Behaviour must stay exactly the same: the same tables, columns, keys and rows as today.

The converter reaches into foreign objects through reflection. GetStorageDataSet, GetDataTable, GetStorageDataTable, BuildTableSchema and the row-filling method all read properties with PropertyInfo.GetValue. They pass the target object plus a null index array, and every one of those nulls is written as `(object[]) null`. BuildTableSchema alone repeats the cast more than a dozen times, including once for each schema property it copies onto the DataColumn: AllowDbNull, AutoIncrement, the seed and step, DefaultValue, MaxLength, ReadOnly, Unique and PrimaryKey. The line noise makes it hard to see the parts that matter, such as the Convert calls and the `dataType as Type ?? dataType.GetType()` fallback.

First I need to be sure the cast really is redundant here and isn't there to disambiguate an overload. PropertyInfo.GetValue has a two-argument form taking an object and an object[] index. The other overloads take either a single argument or five. With exactly two arguments, a bare null can only bind to the object[] parameter. So dropping the cast changes nothing about which method is called, and the runtime still gets a null index, meaning a non-indexed property. The other casts in these methods are not redundant and stay: `(IEnumerable)` on Fields and Rows, and `(object[])` on the ItemArray result. They convert real return values rather than a literal.

The code hints at one alternative: calling the one-argument GetValue(obj) overload instead of passing null. That overload depends on a newer framework than older reflection APIs. I'd rather not tie this cleanup to the target framework, which I'd still need to confirm. Keeping the two-argument form also matches what the neighbouring code already does, for example positionProp.SetValue(rtnVal, ..., null) in the collection editor. So I'll keep the call shape and only drop the cast.

Nothing about control flow changes, so the existing edge cases behave as before. Field enumeration still stops at the first null field, and row enumeration still stops at the first null row. DefaultValue is still skipped for auto-increment columns, and MaxLength is still applied only to string columns. Primary-key columns are still gathered in field order. GetStorageDataSet still calls Fill only when StorageDataSet comes back null, then reads the property again. In GetDataTable, the fallback from TableViewName to TableView inside the catch is untouched, and so is the early null return when DataSet is null.

The same kind of tidy-up is happening in other files and belongs with this one. That includes removing casts to CollectionBase on ISCollectionBase, `(string)` on SerializationEntry.Name, `(object)` null comparisons, and `DefaultValue((string)null)` becoming `DefaultValue(null)`. Those are separate edits; in this file the only change is the null index argument. I should rebuild the whole solution afterwards to confirm that no call became ambiguous and no new warnings appeared.

For verification, a test should feed the converter a source whose table exposes fields with varied schema settings and a few rows. It should then assert the resulting DataTable field by field: column names and types, AllowDBNull, the auto-increment settings, DefaultValue only on non-auto-increment columns, and MaxLength only on string columns. It should also check ReadOnly, Unique, a two-field PrimaryKey in field order, and row values in column order. A case where StorageDataSet is initially null would pin down that Fill is still invoked. Since this is meant to be a pure readability change, those results should match what the current code produces.